In the bunker simulator report, the currency conversion of cost cells and the decimal precision used for quantity cells are read from a report-scoped context. This context can differ from, or lag behind, the application's current option settings. Printed values can then use a different exchange rate or number of decimals than the user has configured elsewhere in the app. The report should take its exchange rate and precision level from the same application-wide options everything else uses, so the output matches the user's current settings.

Today the report reads ApplyState.ExchangeRate and ApplyState.Level through ReportContextProvider2.bqwl(this). That is a lookup keyed on the report instance. The exchange rate drives the conversion in InstanceHolder2612.bnty, and the converted value is written to both the control's Text and its Tag. The Level is fed through a format string from StringTable2 to format two quantity cells. If the report-scoped context holds a stale or separate ApplyState, the printed numbers diverge from the app-wide options. The odd name bqwl makes it unclear what that lookup really resolves to. I would rather not depend on it.

The better source is the global option manager, OptionManagerProvider.GetOptionManager(), in the Jaldevo.Tramper.ViewModel namespace. I'll add that using and swap all three call sites, so the currency conversion and both precision formats read from one place. Changing only one site would leave the report internally inconsistent. Text and Tag still come from the same converted value, so they stay in the same unit.

One edge case is when the report is built or printed without an initialized option manager, such as in a designer or a headless export. That needs a look, because GetOptionManager() might return null or defaults there. I should also check whether other report classes still use ReportContextProvider2 for ApplyState and should move too. A test should set a known exchange rate and level on the global options, render the report, and assert that the converted cost text and Tag match, and that the quantity text uses the configured number of decimals.